The scripted "pinch" gesture breaks when SPREAD is a large negative value. Each finger starts 30 pixels from the target, so a big inward pinch drives them past each other and they swap sides. Pinching in should bring the fingers close together but never let them cross, so that zoom-out can be tested reliably.

Right now each pinch frame puts the two fingers at c ± half, where half is 30 plus spread times half the progress. At the final frame half becomes 30 + spread/2. A spread of -300 gives -120, so finger a ends up to the right of finger b. Whatever reads the two touches probably sees their distance shrink and then grow again, and then it zooms the wrong way. I clamp half to at least 1 pixel, so the fingers stop 2 pixels apart when the pinch goes that far. Rejecting large negative spreads would also avoid the crossing, but clamping lets a test script say "pinch all the way in" without knowing the 30-pixel start offset. A zero distance could make any ratio-based zoom divide by zero, so 1 is safer than 0. The comment should say the fingers stop and never cross. The collection test should pinch GalleryPivot out by 200 and check that the camera's local z increases, then pinch in by -300 and check that z decreases again.